Every battery property accessor in the EC MMIO battery provider caches its value with the same expiry, written out as a literal 1000 at each of the many call sites. Retuning how long battery data stays cached means editing every accessor by hand, and it is easy to miss one and end up with accessors that disagree. The expiry should be defined once for the whole battery cache, so that one edit changes it for current, voltage, capacities, strings and every other battery reading. Behaviour should stay the same unless someone deliberately changes that value.

Right now every public getter here (GetCurrent, GetCycleCount, GetDesignCapacity, GetDesignVoltage, GetDeviceChemistry, GetDeviceName, GetEppid, GetFullChargeCapacity, GetManufactureDate, GetManufacturerAccess, GetManufacturerName, GetRemainingCapacity, GetRelativeStateOfCharge, GetSerialNumber, GetTemperature, GetVoltage) calls CacheGetOrUpdate with a key made of the method name and _batteryIndex. It passes a lambda that reads through GetAndUpdateCacheNumeric or GetAndUpdateCacheString from an EcMmioBatteryHelper function, and it ends with the literal 1000 as the expiry argument. I'm assuming that number is milliseconds, but I still need to check CacheGetOrUpdate's signature to be sure of the unit.

The trouble is only maintainability. The same magic number sits in sixteen places and nothing ties them together. If someone wants fresher readings, say for current or voltage, or wants to hold static data like the manufacturer name longer, they have to hunt through every line. Nothing in the code tells a reader why the value is 1000.

My plan is one named member, BatteryDataExpiryInterval, declared in the class, probably near the BatteryCache region. Every call site passes it instead of the literal, and I give it the value 1000 so behaviour doesn't change. I'll make it a const unless the cache API expects something else, such as a TimeSpan. Whatever type I pick has to match the parameter CacheGetOrUpdate takes, and I'll check that before choosing.

The code does hint at something finer: the getters fall into volatile readings (current, voltage, temperature, RSOC) and near-static identity data (EPPID, serial number, chemistry, manufacture date). Separate intervals per group would be possible. I'm not doing that now. It would change behaviour, and the task only asks to centralize the value, so the split stays a possible later change. A single name is also simpler to reason about than a configurable setting. Nothing in the request asks for runtime tuning.

A few edge cases. The capacity getters call GetDesignVoltage inside CapacityUnitConverter, so design voltage and capacity are cached separately. Both will use the same interval, exactly as today. I should check whether other code in this file or in sibling providers also passes 1000 for battery data, and if so, either switch it to the new name or leave it on purpose. I'll also check that a member with this name doesn't already exist in a base class.

For tests, I want to pin down that behaviour is unchanged. Two calls to a getter within the interval should hit the helper once. A call after the interval has passed should read again. The easiest way is to drive the cache with a controllable clock or a counting fake helper, if the test setup allows it. A small test asserting the value is 1000 would also catch an accidental retune.